The namespace alias at the top of the preferences entity file is called `Eee`, which says nothing about what it points to. Readers of `CreatePreferences` have to scroll up to learn what it means. Rename the alias to something self-describing, with no change in behaviour.

The file opens with `using Eee = garviNo.Cornerstone.DomainLibrary;`. It also imports that same namespace plainly on the next line. The alias is used only to qualify `SchemaGenerationMethod` and `IPersistenceSession` on the schema-generation hook `CreatePreferences`. Those qualified names read as if `Eee` were a separate library. The meaning of the name is unclear, and it hides the fact that both types come from `DomainLibrary`.

One option is to drop the alias and rely on the plain import. That probably compiles, but the qualification may be there to avoid a clash with a same-named type in another imported namespace such as `Configuration` or `Repositories`. I haven't checked that, so I'll keep the alias and rename it to `DomainLibrary`, updating both usages in this file. The `Order = 27` value and the method body stay the same. No test should need to change, so a successful build and an unchanged schema-generation run are enough to confirm it.